Across the project's Unity scripts, several small spots carry redundant noise that makes the code harder to read. There are multiplications by one, casts that restate a type the compiler already knows, and variables declared and assigned separately. The wanted outcome is the same behaviour, read more cleanly.

In the rotate script, the drag handler computes the angle from Vector2.Angle and then multiplies it by 1. That multiplication does nothing: the sign still comes only from comparing the mower's y with the pointer's y. The mask-stamp code casts the result of Instantiate(prefab) to GameObject. The generic overload of Instantiate probably already returns the prefab's own type, so if prefab is declared as a GameObject the cast adds nothing. I still need to check that declaration, because if prefab is typed as Object, removing the cast would break the build.

Both spots keep the same behaviour. The angle, the Euler rotation, and the stamp's parenting and localPosition stay exactly as they are. The sibling scripts get the same kind of cleanup. Those include the 1f multiplier in option_camera, the int cast on SleepTimeout, the string casts on JSON nodes, StackTrace.ToString(), and split declarations. The node casts assume an implicit string conversion exists. No behaviour test is needed beyond confirming that everything compiles and that dragging still rotates the mower and stamps the mask.